Building the nested result tree for master/detail tables does more work than it has to. The link columns between a detail table and its master are fixed for the whole result. Yet they are worked out again for every master row, and again for every detail table of that row, while the tree is built. With many master rows this repeated lookup adds real cost. The same work is also already done once when the detail rows are indexed. The tree output must stay exactly the same. Only the redundant recomputation should go away.

Right now the build method indexes each detail table's rows into byMasterKey. For every table i with masterIx[i] != -1 it calls getLinkColumns(tables[i], tables[masterIx[i]]) once, then keys each row with getKey(row, cols, 0). Later, putRows walks each row of a table. For every detail table d whose masterIx[d] equals the current table, it calls getLinkColumns(tables[d], tables[table]) again and keys the master row with getKey(row, cols, 1). Since masterIx[d] == table, that is exactly the same pair of arguments used during indexing. So the result is the same array, recomputed once per master row per detail table.

The simplest fix is to compute the link columns once per table and reuse them. I'll keep an int[][] indexed like byMasterKey and fill it in the indexing loop. The entry stays null for tables with no master. I'll pass it down through putRows next to byMasterKey. Inside putRows I only read linkCols[d] for tables whose master is the current one, so the null entries for root tables are never touched.

I could cache inside getLinkColumns instead, or rebuild a lookup inside putRows. Caching in getLinkColumns would add state to a helper that otherwise just computes. A parallel array matches how byMasterKey is already passed around. This assumes getLinkColumns gives the same answer for the same arguments. That looks likely, but it is worth a quick check that it has no side effects.

Three things have to change: the putRows signature and both call sites, the top-level one and the recursive one. Nothing outside this class should need to change, since putRows is private. A test should build a master/detail/sub-detail set with several master rows and compare the resulting TreeData with what the current code produces. Matching detail rows must still sit under the right master. A master with no details must still get no field for them, and root tables must still appear at the top.